When a "key" command is malformed, the usage hint offers "Escape, U, Space, ..." as examples. That suggests Space and arbitrary keys are useful here, which misleads whoever writes command scripts. The hint should name only the keys the tool is actually meant to drive: Escape and U.

The "key" case fails when the name is missing, does not parse, or is not a defined KeyCode. It then sets problem to a usage string listing Escape, U, Space and an ellipsis. Parsing still accepts any defined KeyCode. So the message is the only place that tells a script author which keys are intended. The trailing ellipsis and Space imply wide support that the rest of the tooling probably does not back up. I still need to check how Host.Key and its callers treat other keys.

I am only narrowing the example list in the message. I am not restricting Enum.TryParse to a whitelist, because that would change behaviour for existing scripts beyond this fix. The optional SECONDS argument, parsed with Number into hold, is untouched. A test should send an unknown key name and check that problem equals the new usage text exactly.